There is no end-to-end check that finishing the final mission of chapter 5 behaves correctly. Mission 5.10 has no next mission, so clearing it should send the player back to the level-selection map rather than try to advance. It should also record the earned stars as completed progress. A playthrough should clear 5.10 with a two-star result, using a Tap program added mid-run that costs a star. It should then confirm the star count shown, that pressing advance lands on the map, and that the saved progress records the mission.

The kitchen tests drive the game through scripted host runs. They build command scripts with helpers like Drag, Pick-style param clicks, the Chef and Card commands, and Play, then inspect output sections with HostRun.After. Existing cases cover in-mission behaviour, such as an egg thrown while the next customer waits. None of them covers the last mission of a chapter. There, the LevelCleared panel's AdvanceButton has nowhere further to go and should probably return to LevelSelection. That path is easy to break without anyone noticing, so I want a regression test for it.

I write the solution the way a player would. Two conditional blocks go into Hear: an egg-in-a-hole branch that cooks egg and bread, and a spaghetti-with-sauce branch that cooks spaghetti and tomato, followed by a throw. The smoothie customers are the second and fourth orders, and they get served by a Tap program added after the chef starts running. Editing during the run costs a star, so the expected result is two stars rather than three, and that also checks the penalty. The param choices are picked by index through the choice menu. The waits between Chef toggles need to be long enough for the orders to finish. I probably have to tune them against the real timing, and they are the brittle part of the test.

The assertions pin down three things. First, the card shows exactly two StarFull sprites, counted with MapTests.Count. Second, the scene after clicking advance is "LevelSelection". Third, the prefs contain "MissionsCompleted":{"Chapter_5_10":2}. Matching that JSON fragment exactly assumes a fresh profile where 5.10 is the only completed entry. That probably holds for Play, but I still need to check it. No production code needs to change if the behaviour is already right.